The native app's buttons for viewpoints, the auto-sun, and undo/redo do nothing today: the scene controller that receives the app's messages has no handlers for them. The viewpoint buttons should add, load and delete room views or panoramas. The auto-sun button should place the sun from a main window. Both should act on the currently chosen room, and in home mode on the whole home. Undo and redo should step through the edits of whichever view is shown, 2D or 3D. Without this, users cannot save camera positions, light rooms quickly or reverse mistakes from the app.

The native side sends its commands by name to CSencesController, which currently has methods such as the 2D/3D lock setter and getCustomerIDAndCompanyID, but nothing for viewpoints, the sun or undo. The underlying work probably already lives in RenderCameraController.renderCameraController, RenderLight and the two undo histories, CHous3D_UndoAndRedo.Instance and CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo. What is missing is thin entry points that turn the app's string arguments into calls on them.

Every room-scoped command needs the same notion of "which room". I plan a single helper that returns null when DrawRoomScript.drawRoomScript.AppCurrentMode is HomeMode. Otherwise it returns the room found by ShareMethods.currentClickRoomGUID. I expect the callees to treat a null room as the home, since the tests check that home-mode viewpoints land in homeModeCameraList and the sun in currentProgramData.sunDto. Resolving the room in each handler instead would risk drift between them. The messages carry strings. addRenderCamera gets "true" or "false", which bool.Parse handles. Load and delete get JSON with a GUID and an isPano flag, parsed with JObject. isPano defaults to false when it is absent, because the home-mode delete message may omit it. Undo and Redo choose the history by ShareMethods.is3D, so both histories probably need a shared UndoRedoHistory base type or interface. That still needs a look.

The tests should pin down several things. Adding two room views stores both and notifies the app. Loading restores the saved yaw and distance. Deleting removes the view, and loading it afterwards raises the toast. In home mode, views go to the home list and leave the room's list alone. The auto-sun should put the sun on the room's window side, or 15 m out from the home's centre in home mode, without touching the room's sun. Undo and redo should reverse and reapply a 2D rotation and a 3D door mirror. Undo should report canUndo false and canRedo true.